On screen 13-33 (mnuSpShiwakeList), entering a reversed month range in the month dialog, for example 6月 to 4月, and pressing OK should give the refusal message once and leave the dialog open so the months can be typed again. Under Mono the dialog closes anyway, because the OK button's result has already closed it before the check runs. The user loses the dialog and has to start over.

The month dialog, frmZaiSpTsukiShitei, checks the range in its OK Click handler. When the range is reversed it shows a message and sets its DialogResult back to None to stay open. On Windows that works, because the form only holds the button's result while the Click handlers run and closes after them. Mono's Form.DialogResult closes a modal form as soon as it is set, and its closing events run at that moment. So the button's own result has shut the dialog before the handler can cancel. I'll fix this in the framework button class's OnClick rather than in each screen. For a modal form whose button has a non-None result, I put the result straight into Form's private dialog_result field through reflection. I clear the button's DialogResult while the base OnClick runs and restore it in a Finally. After that, I hand the result to the form only if the form is not disposed, is still visible, and still holds that result. If there is no form, the form is not modal, or the field can't be found, I fall back to the plain base behaviour.

The test drives the job with a callback that fills 6 and 4 into the dialog and presses btnOK. It records whether FormClosed fired, then declines the dialog by returning False. It checks that the dialog is still "open" and that exactly one message was raised.